The mode-select, story world-select and arena screens never show "something new here" markers, even though the badge service already tracks them. The Campaign, Arena and Survival tiles stay unmarked when there is a stage to clear, a league to join or a run not yet played today. The hard and hell tabs and the previous/next world arrows do not point to newly unlocked regions. The arena's history button does not flag a defence fought since it was last opened. Players should see these badges on the same buttons as in the real scenes, so that the host matches the game.

This file builds the scenes behind Play. In the mode-select scene, each region model gets a view, and the view's `_button` is set inline from `Button(...)` with nothing attached to it. In the story scene, the populator gets its easy/hard/hell tab views, and the `NextPrevPanel` arrows are wired to `OnPrevArrow` and `OnNextArrow`. In the arena main panel, the history button is created and discarded. None of these carry a badge object, so there is nothing for the badge service to light up. That is the gap. The service already defines the kinds: `CAMPAIGN`, `ARENA`, `SURVIVAL`, `HARDREGION`, `HELLREGION`, `PREVWORLD`, `NEXTWORLD` and `ARENAHISTORY`.

Other scenes already attach badges through the shared `Badge` helper. Home's menu button does this with `BadgeService.Badge.HOME`. The daily-mode tile now uses a generic `Badge<DailyModeBadgeController>` form in place of hand-building a `BadgeModel`, setting its `_badge` and wiring the controller's `_enableOnTrue`. I use those same two forms here rather than repeating that manual setup at each site. The helper probably creates a named child under the given object, a `BadgeModel` of the given kind, and, in the generic form, a controller bound to a context model. That keeps every badge in the host built one way, so it can't drift.

Which form a button gets depends on whether its state is global or tied to a model. The mode tiles and the arena history badge only need a kind, because the service answers for the player as a whole. The plain `Badge(gameObject, name, kind)` fits them. The world-select badges depend on which world is showing, so they take `Badge<WorldBadgeController>` with the `world` model as context. That covers the hard tab (`tabs[1]`), the hell tab (`tabs[2]`) and both arrows. To reach the buttons, I keep the result of `Button(...)` in locals (`story`, `arenaButton`, `survivalButton`) where it is still assigned to `_button`. Where it was thrown away, I pass it straight into the badge call. The file also needs `using BridaFen.Robocon.Domain.Services` for `BadgeService`.

There are a few things to watch. The tab indices assume the order built in the loop above: easy, hard, hell. If that order changes, the badges land on the wrong tabs, so I should confirm it against the array. The badge objects are parented under the buttons, not the tiles. For locked Arena and Survival tiles the buttons still exist, and I need to check that a badge cannot show while the lock panel covers it; that probably depends on how the service scores a locked mode. The badge names have to stay unique within each object's children, because other code or tests may look them up by name. Finally, each `Badge<WorldBadgeController>` call makes its own controller on the world model, so I should check that several controllers on one model do not clash.

Nothing else in this file needs to change. The footer, market, stage buttons, robot list and home menu get their own badges separately. My additions should only follow the naming and comment style used there.

A test should build each of these scenes and check the following. Each button has a child named `CampaignBadge`, `ArenaBadge`, `SurvivalBadge`, `HistoryBadge`, `PrevWorldBadge`, `NextWorldBadge`, `HardRegionBadge` or `HellRegionBadge`, with a badge model of the matching kind. The four world badges have a `WorldBadgeController` bound to the world model. The `_button` fields still point at the same buttons the badges hang from. Ideally, it would also toggle the service's state for one kind and check that the matching object turns on and off.